When the mouse rests on a link in a mail body and the overlay is switched off with F10, the game's own body text stays faded instead of coming back whole. Taking our text down should always leave FM's text fully visible, whatever the mouse is doing.

Today Drop calls Unspace, clears _hot, and removes our label. It then gives FM's text its OldOpacity back only if that text's opacity is still exactly 0. The guard is there so an opacity the game sets later is not overwritten. But while a link is hovered, FM's text is drawn under ours, so its opacity is probably no longer 0. The guard then skips the restore, and FM's text is left however the hover state set it. Dropping the guard entirely would clobber the game's own changes. So I note whether m was _hot before clearing it, and restore when it was hot or when the opacity is still 0. While here, I clear RoomSig when measuring fails, so the next pass retries cleanly. I also call Unspace on the path that does not hide FM's text.

The test goes in the mail test that already checks the linked body text. It moves the mouse onto BodyText at x + 40 at its vertical centre, lets a few frames pass, and presses F10. It then asserts that BodyText's resolved opacity is 1. In a finally block it presses F10 again, moves the mouse away and waits, so later tests start from a normal state.